In endless mode, floating buffs are set up with the wrong settings. Their load callback always reads the GenerationBuff entry named in the story-mode copy config for the current copyId. An endless run's current UnlimitedModeConfig names its own buff entry, and that entry is ignored. So the buff ids, move and float speeds, pick-up effects and spawn height of floating buffs do not match what the endless config asks for. Endless runs should use the buff settings of their current unlimited-mode config. Story mode should behave exactly as it does now.

LoadFloatBuff is the callback that runs once a floating buff asset has loaded. It instantiates the clone and adds a MoveBuffItem to each child that has a Collider. It fills that item's buffID, xSpeed1, xSpeed2, yFloat, ySpeed, generationX2 and destroyEffectId from GenerationBuff.dic. It then places the clone in viewport space at that entry's generationY. Every one of those lookups uses CopyConfig.dic[copyId].copyBuffId as the key. The doc comment says this outright: the callback depends on the story-mode copy config and not on the id passed to GenerateFloatBuff.

That is the cause of the problem. Endless mode also loads floating buffs, but its settings live in UnlimitedModeConfig, under the unlimitedModeBuffId of the current UnlimitedModeConfigId kept by UnlimitedModeMgr.Instance. During an endless run, copyId still points at some copy config, so the buff ends up with whatever that copy's GenerationBuff entry says. Worse, if the copy config has no usable entry, the lookup can probably fail outright.

I could pass the GenerationBuff id through the callback argument. But arg already carries the index i, which is used for generationBuffId[i] and generationGetEffectId[i]. Changing what arg holds would mean changing every caller, and I would still need to check that each one passes the right thing. A simpler fix is to work out the id once at the top of the callback. When GameManager.self.isEndlessMode == 1, the id is UnlimitedModeConfig.dic[UnlimitedModeMgr.Instance.UnlimitedModeConfigId].unlimitedModeBuffId. Otherwise it is CopyConfig.dic[copyId].copyBuffId. Every lookup in the callback then uses that one local, so story mode resolves to the same key as before. Reading the id once also removes the repeated nested dictionary lookups. I will update the doc comment to describe both sources.

One edge case is timing, because loading is asynchronous. UnlimitedModeConfigId can move forward as the run passes from scene to scene, so a buff that finishes loading just after a scene change would take the new config's settings. That seems acceptable, but it still needs a look. A missing key in either dictionary still throws, just as the copy lookup did before. The index i must also be within range of the endless entry's generationBuffId and generationGetEffectId arrays. That depends on the config data, so I should check it. The generationY used for the spawn height comes from the same entry, so it changes along with everything else.

A test should start an endless run with items held and chosen for auto-use. It should play through the first scene and its reward scene into the next one, and it should not hit an exception while floating buffs load. Ideally it also asserts that a spawned MoveBuffItem's buffID comes from the GenerationBuff entry named by the current unlimitedModeBuffId. Story-mode buffs should keep the values they get from copyBuffId.